The chat contact list builds each contact's last-message preview from a single fallback chat group, not from the user's own conversations. The preview can therefore be missing or wrong for one-to-one dialogs. Each contact should show the latest message of the dialog between the current user and that contact, taken from the stored chat history. The list should also follow the current chat client and attendee lookups, so that contacts, thumbnails and blocked users still resolve as before. Users judge whom to answer by this screen, so it needs to be right.

Right now the load fetches users with `client.GetUsersAsync()` and last messages with `client.GetLastMessagesAsync(FallbackChatGroupId)`. Every preview therefore comes from one group, whatever dialogs the user actually has. I want the contacts from `client.GetContacts()`. The messages should come from `IChatHistoryAccessor.GetLastMessagesGroupedByDialogs`, keyed by the other participant. That key is what the entry-building step needs to match a message to a contact. The session is the current user's chat identity, which I get from `_chatService.GetUserIdentifier(user.ChatUsername)` rather than the raw username.

I resolve the history accessor through `Mvx.Resolve` inline instead of adding a constructor parameter next to `_attendeesAccessor`. That keeps the constructor and its registrations unchanged. The cost is that tests have to register the accessor in the container, and I may move it to injection later. The attendee lookup moves to `GetAttendeesAsync` with a predicate on `ChatIdentifier`. I turn the identifiers into a list first, so the predicate doesn't enumerate `users` again for each attendee. I still need to check whether the accessor can translate `chatIds.Contains(...)` into a query or filters in memory. An empty contact list just matches nothing. The `_attendeeByChatId` dictionary is still keyed by chat identity, now `ChatIdentifier`, and it is still only added to. Thumbnails from earlier loads and blocked users keep working.

The contacts collection is now built straight from `entries`. The `Contacts` setter then raises its notifications on a filled collection, not on an empty one that is filled afterwards. I need to confirm that `AsyncObservableCollection` has that constructor. Tests should check three things: each entry shows the last message of its own dialog from history, attendees are matched by `ChatIdentifier` with blocked users included, and a reload does not drop attendees cached earlier.